The prime/composite (质/合) analysis for SSC lottery numbers is broken: every digit is labelled "质", so the trend charts never show "合". A digit should count as "质" only when it is 1, 2, 3, 5 or 7, and as "合" otherwise. This applies to the first-position digit, the last digit of the sum, and the per-digit pattern.

Three places build the 质/合 label: the first digit of AnalyLottNumb, the last decimal digit of AnalyLottNumb.Sum(), and a per-digit concat over AnalyLottNumb. Each tests membership in "0123456789". Every single digit is in that string, so the test is always true and the output is always "质". The fix is to swap the set to "12357" in all three places. That set follows the lottery convention, where 1 is treated as 质 and 0, 4, 6, 8 and 9 fall to 合.

I keep the string-Contains idiom instead of adding a prime helper. The inputs are always a single character, so the substring check stays correct and matches the surrounding code. In the sum case, the last character of ToString() is always one digit, even for sums of 10 or more, so it is safe. Tests should feed in 0, 1, 4, 9 and a sum such as 23. They should also check the per-digit string for a mixed draw, for example 10479 giving "质合合质合".